The redundancy pruning routine drives its progress dialog through calls whose names (bt.ahs, bt.ahq, bt.ahu, bt.ahr, Raid.acn) say nothing about what they do. That makes the routine hard to read and hard to check against the rest of the progress handling. It should use the same clearly named progress operations as the rest of the program, and behave as it does now: show progress, honour Cancel, and close the dialog at the end.

Today the routine opens a dialog that can be cancelled and has no time display. While sampling, it updates the bar with the larger of the sample fraction and elapsed seconds divided by 300. It leaves the sampling loop when the abort check reports true, pumps messages inside the inner read loop, and closes the dialog in a Finally block. The progress code now lives in a Progress module with ShowTaskbarProgress, SetProgress, IsProgressAborted, CloseProgress and ProcessEvents. The bt module is left holding only the Cancel flag aho, so the old calls here probably no longer resolve. I map each call to its named counterpart and keep the same arguments, including the encoded status text from Text.aik, which I pass through unchanged.

Some behaviour to keep in mind. SetProgress does nothing when no dialog is registered in Raid.OpenProgressDialog, and it only pumps messages when the bar's integer value changes. The explicit ProcessEvents call in the inner loop still matters for responsiveness. IsProgressAborted just reads bt.aho, and ShowTaskbarProgress resets that flag to False. Other callers of the old names still need a look. A test should check three things: pressing Cancel stops sampling, the dialog is closed even if an exception is thrown, and the bar shows the larger of the two progress measures.